When results are loaded for a scenario, the certificate loader still runs the program-version verification. This happens even though the scenario's results are presumably produced by the current program. Scenario results should load without that check. The main building's results, with no scenario GUID, should still be checked as before.

Right now the certificate output object is built with NO_verificaVersioneProgramma:=False every time, so the version check applies to every load. The scenario GUID is passed as GUID_ASSEGNATO, and parConty is passed as COSACALCOLO. The only thing I need to change is that one argument. I want it to follow whether a scenario GUID is present, so I use GUID_scenario <> "". I could pass True outright, but that would also drop the check for the plain building load, which should keep it. In VB a Nothing string compares equal to "", so an unset GUID still counts as "no scenario". I am switching the call to positional arguments. That means the order has to match the constructor's parameter list exactly, so I still need to check that signature.

This probably belongs with related work. CreaRisultatiEdificio now takes optional parameters, and RecuperaNomeXML is given an explicit calculation type. That call site looks fine, but I should recheck it. A test should load once with a scenario GUID and confirm no version verification happens. It should also load once with an empty GUID and confirm the check still runs.